The gateway server has no configurable TCP port for gateway connections and no configurable location for upgrade files. Both need to be application settings with sensible defaults, so deployments can change them without rebuilding and tests can run the server on a free port.

Today the settings class only exposes its default instance, with no properties. The main window and the new tests need a port for the gateway listener and a base URL for upgrade files. The test harness looks for a free loopback port and writes it through Settings.Default["ServerPort"] before it builds Main. So the value has to be a real settings entry named ServerPort, and it has to be an int so the cast in the getter works.

I'm making both of them application-scoped settings with read-only getters, in the same generated style as the rest of the class. ServerPort defaults to 8001 and UpgradeUrl defaults to http://localhost:8080/gwServer/. Both should probably have matching entries in the .settings/app.config. One point: application-scoped settings can't be saved, but the indexer still accepts an in-memory write, which is what the tests need. A test should check that the server listens on whatever port is set.